When an asynchronous push finishes, code that listens for the end of `inProgress` on the transaction's `authenticationResult` can wake up while the other fields still hold the earlier status, such as Pushed. That caller sees a stale status. When a listener learns the authentication is done, it should read the final status, for example Allow.

When a new result arrives, the update copies it field by field onto the shared `authenticationResult`. It sets `inProgress` before `serviceTrustToken`, `statusDescription`, `statusType` and `timestamp`. The object raises PropertyChanged per property, and callers wait for `inProgress` to turn false. So a caller woken by that change can read `statusType` and the rest while they still hold the Pushed values. The fix is to copy `inProgress` last, after every other field is in place, and only then append to `authenticationStatusUpdates`. I could instead swap in a whole new result object or hold a lock around the copy. The first would change what existing subscribers are attached to. Reordering is the smallest change, and it matches how waiters actually use `inProgress` as the completion signal.

The test should hook PropertyChanged on the transaction's result. It should record `statusType` at the moment `inProgress` becomes false and assert that value is Allow. It should also check that the first entry in `authenticationStatusUpdates` was in progress with status Pushed.